Singleton access is written two ways across the UI scripts. Some calls, such as BuildSetting.Instance or GameMgr.Instance, name the class directly. Others spell out the generic base, as in SingletonBase<PlayerData>.Instance, MonoSingletonBase<TimeManager>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. The long form makes lines hard to read and ties every call site to how each manager is implemented. Please move the reward mission item, the game UI, level info and trophy panels, and the other affected scripts to the short ClassName.Instance form everywhere. Nothing should change at runtime.

RewardMissionItem reaches its managers through the generic base type every time. That covers PlayerData and RewardMissionData via SingletonBase, TimeManager and AdManager via MonoSingletonBase, and LocalizationManager via SingletonMonoBehaviour. Yet the same file already calls BuildSetting.Instance directly when it positions the refresh and new-mission button text. The panels that change alongside it mix the two forms the same way, with GameMgr.Instance next to the long generic calls. A reader has to know which base each manager uses just to read a localized string, and lines like the RewardTitle and MissionDesc assignments become very long.

The need here is readability and consistency. There is no bug to fix. In C#, a static member declared on a generic base is reachable through the derived type's name. So PlayerData.Instance should bind to the same static Instance as SingletonBase<PlayerData>.Instance, as long as PlayerData actually derives from SingletonBase<PlayerData>. I want each manager's full name to be the only thing a call site depends on. Then if a manager later moves to a different singleton base, these files will not need another sweep.

The code suggests a few other options. One is adding per-class static wrapper properties. Another is caching the instances in fields on RewardMissionItem. Wrappers would add code to every manager for no gain over plain inheritance. Caching would change behaviour: Init, SetInfomationShow, RefreshCountDown and the ad callbacks all run at different times. The MonoBehaviour-based singletons may be created or recreated lazily, and a cached reference could go stale. Keeping the calls where they are, just shortened, keeps the lookup timing exactly as it is now.

Before changing each type I need to check two things. First, that it really inherits from the base it is currently named through. Second, that it does not declare its own Instance member that would hide the base's. Either case would make ClassName.Instance fail to compile or resolve to a different member. LevelInfoPanel assigns an Instance of its own (Instance = this). That is the kind of hiding I have to rule out for the managers I touch, and I will probably look at each class declaration rather than assume.

Nothing about the logic moves. The inclusive unlock check, the in-place propCount scaling by 1 + point * 0.1, the CountDown timer added with AddTimeTask(1, true, ...) and removed by timeID, the ad callbacks, and the analytics events all keep their order and arguments. Only the receiver expression changes. Two odd spots I will leave alone, since this task is about access form only: the stray double semicolons after the button text assignments, and the missing zero padding in the countdown text. The same change has to reach GameUIPanel, LevelInfoPanel, TrophyPanel and the other scripts still using the generic form, including LevelMissionCheckManager, UIManager, DataManager, GunData and ResourcesManager calls.

Verification is mostly about the build. The project has to compile with no ambiguity errors. A search should find no remaining SingletonBase<, MonoSingletonBase< or SingletonMonoBehaviour< accesses outside the base classes themselves. Behaviour should be checked on a reward mission slot in each state. A Lock slot that becomes unlocked should draw a new mission. An UnderWay slot should show yellow kill progress and the localized rewards. Claiming should enter CountDown with a single ticking timer. Refresh and ad paths should replace the mission. The results should match what the game does today.